The code uses two brace styles. This host scene class, like AbstractGroup, UISounds, MainMenuBoardsCategoryList, GameStateMainMenu and others, opens its braces at the end of the line. Elsewhere the project puts each opening brace on its own line. The mix makes files harder to read side by side and makes review noisier whenever someone's editor reformats a file. The host scene file should follow the project's own-line style for every class, method, loop, conditional, switch and else. It should behave exactly as before: the same frames, taps, pad input and screen printout.

The host scene class loads the prefabs from Resources/Scene, runs frames at FrameTime, feeds taps through Press, drives a virtual pad through Pad, and prints the screen through Screen. The logic is fine. What is wrong is only the layout. Every block here opens with the brace on the same line: the class declaration, Load, RunFrames and its loop, Press with its if/else and nested foreach, the Pad switch, Screen, Directors and Spawn. The related classes changing alongside it are being moved to braces on their own line. This file is one of the scripts that still uses the end-of-line form, so it stands out.

The cause is just inconsistency. Some files were written in one convention and some in the other. I want one style across the codebase. I'm choosing the own-line style and not the reverse because that is the direction the neighbouring files are going. Running a formatter over the whole project in one sweep is tempting. I'd still rather touch these files deliberately, so that nothing except whitespace and brace placement moves. Each block only gets its opening brace pushed down onto its own line at the block's indentation.

The spots that need care are the ones where reformatting could quietly change meaning. Press's "} else {" becomes a closing brace, an else on its own line, and an opening brace. The two branches must stay intact: either index defaults to 1, or the trailing number is stripped from name. The "--index == 0" test inside the nested foreach must stay inside the name check so the Nth same-named button is still the one clicked. The Pad switch keeps its case labels and breaks unchanged. In Screen the early continue for a null view must stay inside its if. In Spawn the throw must stay inside the null-prefab check, and its message stays the same. Directors is an iterator, and its yield order must stay the same: Notification, then OverlayViews, then MainViews. Press walks directors in that order, so the overlay still takes taps ahead of the main view.

Nothing outside this file needs to change for it to compile or run. Only brace placement moves, so no signatures change. Callers of Load, RunFrames, Press, Pad and Screen are unaffected. The doc comments stay attached to the same members. The other files getting the same treatment are independent. Each only has to stay equivalent on its own, for example AbstractGroup's property setters that fire OnIsInGroupChanged and OnSelectedChanged, and UISounds' press handler. Probably some project editor or formatter settings should also record the convention, but that needs a look, not an assumption.

A test can't see brace placement, so the useful check is that behaviour stays identical. I'd run the existing host-driven scenarios. I'd load the game, run a fixed number of frames, press buttons by plain name and by "NAME N", issue pad commands, and compare the Screen output before and after. The output covers the state line, the director views and their labels, selected buttons, coins and diamonds, notifications and the last web view. It should match character for character. A Press call for a name that doesn't exist should still fall through and report failure.

I'll also diff the file with whitespace ignored. The result should show no token changes at all, which is the strongest evidence that this is purely a style edit.